The main game-manager class is full of misspelled and misleading names, and they get in the way of reading and searching the code. Examples include a boss flag spelled "Allive", a public bomb-timer property spelled "TimeBombTIme", a weapon-appearance array spelled "Arrearance", a public method "ActivteStageItemEffect", and locals such as "distamce", "excrusion", "cashDensity", "critical" and "niceDrone". Those last locals do not describe what they hold. I want every name spelled correctly and named for what it means. Behaviour must stay exactly the same. Every caller of the public members, and the tests that call them, must keep compiling.

This class holds the per-run state for the main mode. Many of its names are wrong or misleading. The boss flag m_BossIsAllive is read and written in several places. It is set when a boss stage starts through SetStageTimer and when the Terra-mode boss trigger fires. The kill handler recomputes it from m_BossParams, and two checks read it: one gates the Result transition and one gates enemy spawning. The array m_AllWeaponArrearanceRate is built in setup and read by GetAppearanceRate, with counters named arraveCount and arraveTotal. Two members are public: TimeBombTIme and ActivteStageItemEffect.

Several locals are simply misnamed. The remaining-lives upgrade level is called cashDensity. The spacing between bonus-cash distances in Terra mode is called critical. The angle-snapping quotient is called testVal. The BGM list that leaves out the current track is called excrusion. The drone pool in SetDroneButton is selectedDorone, and the spawned drone in SetDrone is niceDrone. The enemy-to-player and enemy-to-weapon distance in CheckTriggerEnter is distamce. None of these are bugs, but each one makes the logic harder to follow.

I will treat this as a pure rename. Every new name maps one-to-one onto an old one, and no expression, condition or constant changes. The new names are m_BossIsAlive, TimeBombTime, m_AllWeaponAppearanceRate, appearCount and appearTotal, remain, interval, quarterTurns and candidates. The drone names become droneTypes and drone, and the method becomes ActivateStageItemEffect. I thought about keeping the old public names as obsolete forwarders so outside callers would not break. But the project is self-contained Unity code, so updating the callers directly is cleaner than leaving misspelled aliases behind. The same sweep covers similar names in neighbouring classes, such as the boss-object cache field in StageMgr and the effect-data constructor parameter.

Renaming the private field needs care, because it changes state in more than one way. Every assignment and read must move together, or the code either stops compiling or, worse, a stray second field could shadow it. A compile error will catch a missed use of the old name. The real risk is two near-identical names both existing, and that is what I will check for. Serialized fields would lose their inspector values on rename, but all the renamed fields here are private and not marked for serialization. The other renamed field in StageMgr is also private, so scene data should be unaffected.

Outside this class, TimeBombTime is used by StageBomb's delayed call. ActivateStageItemEffect is used by StageItem and by the item-effect test that loops until it has seen all seven effects. All of those call sites must change to the new names. I will also search the whole project, including any animation events or SendMessage strings, for the old method name. A string-based call would not be caught by the compiler, so that search probably matters most.

For verification, the existing item test should still show every item effect when it calls ActivateStageItemEffect. A build should show that no old identifier is left. Behaviour should match before and after: the boss-alive gate should still block the Terra Result transition until every entry in m_BossParams has zero HP. GetAppearanceRate should return the same values, including the extra share added when (100 - total) / count / 3 exceeds 1. The bonus-cash distances should still be evenly spaced.